The army test fixture carries some clutter. The shared battle record keeps fields for unit prefabs that only the scene builder uses. The body helper is generic over collider type, yet every caller asks for a box. The turret-aiming assertion is a nested ternary that names each turret class by hand. One escort test spawns at a dummy position and then moves the object. One comment reads awkwardly. I want these tests cleaned up so they are easier to read and extend, with no change to the scene they build or to what they assert.

Today the `Battle` record exposes `unit1`, `unit2`, `unit7`, `unit11` and `unit16`. Tests use `b.unit1` and `b.unit2`, for example to fill the population with `b.unit1` clones. The other three are only assigned inside `LoadBattle` and then wired straight into `housePanel` and `playerPanel`. Keeping them as fields suggests tests depend on them when they don't. I'll make them locals in the builder and leave the two that tests reference. That keeps the wiring unchanged: `army7_frozen`, `army11_attackIncrease` and `army16_suicide` still get the same prefabs.

The body helper `Body<T>` takes a collider type parameter and branches on `BoxCollider2D` versus `CircleCollider2D`. Every call site passes `BoxCollider2D`. Radar-style circles go through `Trigger` instead. So the generic parameter and the circle branch are dead. A plain `Body` that adds a `Rigidbody2D` and a `BoxCollider2D` sized to `size` by `size`, and returns the box, gives the same result. Callers still chain `.attachedRigidbody` and `.isTrigger`, both of which work on the concrete box. Every call site needs to drop the type argument: unit and bullet prefabs, turret heads, enemies, the hero, both houses, the `HouseWall` and the `DefenseWall`. I'll add a short summary comment so the intent is obvious.

The turret test checks that each of the laser, machine and slow turrets aims at the near enemy. It does so with a chained ternary over `SlowFireBase`, `LaserFireBase` and `MachineFireBase`, each read for `vectorToTarget[0]`. That's hard to read, and it grows every time a turret type is added. Those classes probably share no base type that exposes `vectorToTarget`. That would explain the ternary, but I should confirm it rather than assume. Short of introducing a shared interface in production code, which is out of scope for a test tidy-up, I can find the single child `MonoBehaviour` whose type name ends in "FireBase". Then I read its public `vectorToTarget` field by reflection and compare element zero.

One subtle point: the old code compared against `t.transform.position`, the root, while the new form compares against `turret.transform.position`, the head. In the turret prefab the head is created at `Vector3.zero` under the root, so the two positions should coincide. The assertion's meaning holds, and the head is arguably the more correct reference. `Single` also makes the test fail loudly if a prefab ever carries zero or two fire-base components, which is a reasonable guard. A plain `foreach` with `Assert.Equal` replaces `Assert.All`, and the failure message still points at the mismatched vector.

In the escort-frozen test, `Spawn` is called with a throwaway position of (-8, 5, 0), and the object is then moved to `far.transform.position`. Passing the target position directly is equivalent, provided nothing between instantiation and the next `Engine.Run` depends on the interim position. Nothing between the `Spawn` call and `Engine.Run` touches `placed`. Physics triggers only fire once the engine steps, so spawning in place should behave the same. It even avoids a frame where the frozen area sits somewhere else.

I'll also reword the population comment so it says that once fifteen units fill the population, no amount of money allows a summon.

No production code changes. The existing assertions should all pass unchanged. The turret test in particular should still pin that each turret's first target vector equals the near enemy's offset and that the far enemy stays at 30 health.